When the pharaoh rolls, a frame whose eased angle jumps past 90° is clamped, but the rotation bookkeeping records the unclamped angle. The rolled object's accumulated rotation can then stop short of exactly 90°. It should always land at exactly 90° so tiles align and orientation stays consistent.

Both rolling loops compute curAngle as 90 times the eased value and clamp the step with Mathf.Min(curAngle - lastAngle, 90f - lastAngle), so no single step overshoots 90°. Then they set lastAngle to curAngle instead of to the amount actually applied. If the easing overshoots on one frame, say lastAngle 80 and curAngle 95, the step applied is 10, yet lastAngle becomes 95. The next frame's 90f - lastAngle goes negative and rotates the object backward. The clamp only keeps the total correct if lastAngle tracks the applied rotation. Adding deltaAngle to lastAngle makes it exactly that running sum, so it can never pass 90°.

The exit and try-enter checks still compare curAngle against 30° and 45°, and I leave them alone since they fire once each. The same fix has to go into both loops. A test should drive a curve that overshoots and then settles, and assert the final rotation is exactly 90° with no backward step.